When a user closes the whole Civil 3D palette set with its close button, the grading workflow does not register that the panel is gone. It still behaves as if the panel were open. The grading state should record that the entire panel is closed until a command shows it again.

Right now the palette-creation helper builds a new PaletteSet when `Palette` is null or disposed, then clears `_tabs` and returns it. Nothing subscribes to the set's state changes, so a user hiding the set goes unnoticed. I can't infer a close from the tabs: hiding the set doesn't dispose it, and the tab list stays as it was. The natural place to hook in is at creation time. Each new PaletteSet instance then gets exactly one `StateChanged` subscription, and a reused instance isn't subscribed again. In the handler I only act on `StateEventIndex.Hide` and set `GradingStateManager.EntirePanelClosed = true`. That needs a using for `Commands.Production`.

Resetting the flag to false when a command shows the panel again probably belongs on the show path in `GradingStateManager` or the commands, and I still need to check where. Show and other state changes must not set the flag here. A test should confirm that only hiding flips it and that recreating a disposed set attaches the handler to the new instance.